Queued remote procedure calls can misbehave when calls are submitted from several threads, or while a background job is finishing. Jobs get skipped, started twice, or the worker is started while already busy. Calls should run one at a time, in order, without getting lost.

Right now the method enqueues the rpc and, if the queue count is 1, peeks it and starts the BackgroundWorker. The completion handler dequeues the finished job and starts the next one if anything remains. Neither path coordinates with the other. A caller enqueuing on one thread can race with the completion handler dequeuing on another. Both might see a count that triggers RunWorkerAsync, or neither might, and the shared _queue is mutated concurrently. The fix is to make each check-and-act sequence (enqueue plus count check plus start, and dequeue plus count check plus start) atomic.

The simplest way is to lock on _queue itself around both blocks. A concurrent queue alone would not help, because the count check and the start must happen together. Calling RunWorkerAsync inside the lock is fine because it only schedules the work. A test should hammer submissions from many threads and assert that every rpc runs exactly once, in order, with no "worker busy" exception.